In the admin statistics code-behind, every method that builds the dashboard figures and charts creates its data-access object as a local called `order`. The name reads like an order record rather than the class that queries the database, so statements such as `order.GetOrderCount(d)` are misleading when skimming or debugging the page. The local should be renamed to make clear it is the data-access helper, and the same name should be used in every method. Output and behaviour must not change: today's counts, the hourly chart, the order-count chart and the sales chart should render exactly as before.

Four methods in this class each create `new OrderDB()` and store it in a local named `order`. `SetTodayStat` uses it to fill `lblOrderCount` and `lblSellTotal` via `GetOrderCount(0)` and `GetSellTotal(0)`. `InitTimeAnalysis` calls `GetTimeSellTotal(i)` for each hour from 0 to 23. The next method calls `GetOrderCount(d)` and the last one calls `GetSellTotal(d)`, where `d` is the day span between `EndTime` and `StartTime`. None of this logic is wrong. The only problem is the name: `order` suggests one order entity, but what it actually holds is the gateway that runs the queries.

I'm going with `orderDB`. It matches the class name, so a reader can tell straight away that calls on it go to the database, and it will still make sense if an actual order object ever appears in this class. I could have dropped the local and written `new OrderDB().GetOrderCount(...)` inline. I'm not doing that, because inside the 24-iteration hourly loop and the per-day loops it would create a new object on every pass, and that is a behaviour change I don't want in a cleanup. The same reasoning rules out pulling it up into a shared field, since that would change the object's lifetime across requests or methods. So the declaration stays where it is in each method and only the identifier changes.

The work is mechanical but has to be complete. In each method I rename the declaration and every use of it. That covers `SetTodayStat`, `InitTimeAnalysis`, and the two date-range methods, where one declaration is indented with spaces instead of tabs and is easy to miss. I'm leaving the `Count` variables, the chart setup, the loop bounds and the series names alone. A leftover `order.` would stop the build, so a successful compile is a reasonable check that nothing was missed. I still need to search the rest of the class for any other method that does the same thing, since it should be named consistently too.

Because there is no behaviour change, a test only needs to confirm that output is identical. For a fixed data set, the label text for today's orders and sales should match, and each chart series should contain the same points as before: 24 hourly points, and the same dates and values for the order and sales series.